The code that builds the enabled probe types per place stores its query results in variables called data1 and data2. The names don't say which place each table belongs to, which makes the code easy to misread and easy to cross up when someone edits it. I'd like the names to say what they hold. This is readability only, with no change in behaviour.

The code runs the same enabled-ProbeStates query twice, once with GetCurrentParamSetId(Places.Place1) and once with Places.Place2. It keeps the results in data1 and data2. Each table is then turned into a list of ProbeType values and added to _enabledProbeTypes under its place. NoProbe and Unknown are added to both lists afterwards. The only link between data1 and Place1 is the digit in the name. Swapping them by mistake would still compile and would silently mix up the two places. I'm renaming them to place1ProbeStates and place2ProbeStates so each name states both the place and the kind of data.

Renaming is enough. Folding the two calls into a loop over Places would change the structure, and this is only meant to clarify. Both variables are local to this block, so nothing outside it is affected. The SQL, the parameters, the dictionary construction and the fallback entries all stay the same. The same cleanup fits the telegram equality checks, where ob1 and ob2 become otherTelegram and currentTelegram with the SettingsChanged arguments following along. No new test is needed. Existing behaviour checks for enabled probe types per place should pass unchanged.